At startup, if Data.dat or RecycleBin.dat exists but cannot be opened, for example because it is read-only or another program has it open, the app treats it as missing. It starts empty, and the next export can overwrite the real guest data. Files that can be read should load, and other open failures should stop the start rather than be hidden.

Today both loaders open their file with FileMode.Open, which asks for read and write access. They also use a bare catch. Any failure goes down the "missing file" path. For Data.dat that shows the "Could not find the data file" message and leaves GuestDB as it was. For RecycleBin.dat it silently returns. A read-only file, a file locked by another reader, or a permissions problem all look like first use, and a later save then replaces data that really exists. The code only reads here, so I will request FileAccess.Read. That lets read-only files open and lets us share with other readers. I will also narrow both catches to FileNotFoundException, so other IOExceptions reach the caller instead of turning into an empty database. The comment needs rewording to match.

Swallowing more broadly and showing a different message would still let the next export overwrite the file, so failing loudly is better. Tests should check two things. First, files held open by another reader with FileShare.Read still load, with no message. Second, a file held with FileShare.None makes construction throw an IOException for each of the two files. The test helper's timer should stop in a finally block so that a throw does not leave it running.